The attack organization dialog, and many call sites that read values from the `User` singleton, carry explicit casts that do nothing. Examples are converting a value to `long` or `float` when the parameter already accepts it, and comparing a `byte` against `(byte)1`. The casts clutter the code and trigger redundant-cast warnings. I want them cleaned out with no change in behaviour, so departure requests, strike-range checks and the auto-repair toggle keep working exactly as they do now.

In `AttackOrganizationDlg` the departure request passes `(long)iCityKind`, though the parameter takes a `long`. The strike-range check builds a `Vector3` from `(float)mTargetX` and `(float)mTargetY`. The auto-repair handling compares the `byte` returned by `IsAutoRepair()` against `(byte)0` and `(byte)1`. Each of these has an implicit conversion that does the same thing. A `byte` compared with an integer literal is promoted to `int` anyway. Integer coordinates widen to `float` for the `Vector3` constructor, as long as `mTargetX` and `mTargetY` are integral types, and `iCityKind` widens to `long`. The `CheckStrikeRangeFromCarrier` branch keeps its `float` casts for now. I only remove casts flagged as redundant. In the toggle I keep the `(byte)1 : (byte)0` arms of the ternary, because that result is assigned back to `checkBoxFlag`, a `byte`, and I only drop the casts on the literals being compared.

The risk in removing casts is a silent change in which overload is called or in numeric width. So for every call I touch I need to confirm there is no second overload, such as separate `int` and `long` versions, that the uncast argument would now bind to. I also need to confirm that no narrowing conversion was hidden by an explicit cast, since removing one of those would either fail to compile or change the value. The same cleanup runs through other files that read from `User`, and those get the same check. A test should confirm the build has no new warnings. It should also confirm that toggling auto-repair still flips between 0 and 1, and that the strike-range and departure paths produce the same arguments as before.